The catalogue code no longer builds, so the "Losowo" (random) sort can't be used and the new catalogue tests can't run. Random order should shuffle each non-live category on its own with a fixed seed, and leave live channels in provider order.

In the "Losowo" branch of the sort, rows are grouped by section and category, and SelectMany flattens the groups. Each group's lambda returns a conditional: a shuffled sequence for non-live groups, or the raw group `g` for Live. The two arms have different types. Shuffle probably returns an array or list, while `g` is an IGrouping. The compiler finds no common type for the conditional, and SelectMany has nothing to infer its selector from, so the build fails. The logic is right; only the typing is wrong.

The smallest fix is to cast `g` to IEnumerable<Entry>. That gives both arms a common type, and ordering, seeding and the per-category hash all stay as they are. I could write `g.ToArray()` instead, but that copies every live group for no reason. A test should pin down several things. The same seed must give the same order, and a different seed a different one. No entries may be lost. Categories must stay together. Live rows must come back unchanged.